A travel partner who calls the BookFlight API with their correct authentication key is refused as an "Unauthorized user", exactly like a caller with the wrong key. After the login step, the partner's own key should be honoured, so the request moves on to the next checks. A wrong key should still be refused. Without this, partners cannot book flights through the web service at all.

The API controller logs the caller in through `LoginController.AuthenticateApiUser` and then reads the result from the session, not from the string that call returns. It reads the `En_Session.UserData` entry. The signed-in user is probably stored under `En_Session.UserSession`, so the lookup comes back null. The key comparison is then never reached, and every caller probably falls through to the 111 refusal. The fix is to read `UserSession` in both places in that block and to correct the comment that names the entry. I will not trust the returned string instead. The existing comment says the outcome comes from the session, and I keep to that. The same `UserData` read appears in the MeetGreet booking code, where it drops the signed-in agent from saved bookings. Those reads need the same change, and they get their own test.

The test sets up user "ann" with key "key-1" and a web-service IP address. It turns on `WebService_IsActive` and sets a default currency. It then posts to /api/TravelApi/BookFlight with the username, password and key headers. With "key-1", the request should get past the key check and stop at the address check: 113 "You are restricted.", because the test caller's address is not 10.0.0.9. With "key-2", it should still get 111 "Unauthorized user.".